The anchoring script reads poorly. Its positioning method stores the anchor's world point and the pixel-snapped point in variables called vector and vector2, and it is full of base.transform prefixes and (float) casts that add nothing. Anyone who opens it to understand or debug anchoring has to decode those first. Please make this method and the one that captures the current offset into Anchor easier to read. Positioning, pixel correction and offset capture must behave exactly as they do now, because the scenes already placed with this component must not shift.

CorrectPosition converts the anchor (XAnchor, YAnchor scaled by 0.5) to a world point using the object's own z as the depth. It adds the Anchor offset to x and y. When PixelCorrect is set, it sends the result through WorldToScreenPoint, floors x and y, and converts back. The offset-capturing method does the same viewport conversion at depth 0 and stores the difference in Anchor. Nothing is broken. The problem is the names: vector and vector2 say nothing about what they hold, and the base.transform prefix and explicit float casts are noise inside a MonoBehaviour.

I'll rename vector to anchorPoint and vector2 to screenPoint, use plain transform, and drop the casts. Dropping the casts only works if XAnchor and YAnchor convert to float implicitly. I expect they are integer fields, but I still need to check their declarations, because if they are enums the multiplication will not compile without the cast. The arithmetic, the order of operations, and the z handling stay exactly the same. I am keeping the existing comments, including the note that the offset method samples at depth 0 while CorrectPosition uses the object's z. I am not changing that depth here, because this pass should not move anything in existing scenes.

No other file needs to change. The method names and the Anchor, PixelCorrect and anchor fields keep their names, so serialized data and callers are unaffected. If there is coverage, one test should place an object under an orthographic camera, capture the offset, run CorrectPosition, and assert the position is unchanged. A second should assert that with PixelCorrect on, the resulting screen coordinates are whole pixels.